The in-game mission label shows raw enum names such as "OrderS Line 1/2 Bomb 0/1" or "OrderN RED 3/15", and it ignores the player's chosen language. The label should show the localized mission name, followed by a colon and the localized target names with done/needed counts, matching what the mission popup already shows for that mission.

Right now MissionText builds its string from m_MissionType.ToString(). For OrderN targets it appends the ColorType enum name, and for OrderS targets the MissionKind enum name, each followed by now/count. That is debugging output, not player text. The mission popup already looks up the mission name as localize text 530 plus the type, but only through a stage-based lookup. I will factor that into a static MissionPop.MissionText(MissionType) so both places share one source, and append a colon to it. Target names come from text 610 plus the colour value and 620 plus the MissionKind value. These probably need table entries, which I still have to check.

Types with neither OrderN nor OrderS get no target name, so a bear mission reads like "Free the jelly bears: 1/2". The other UI strings, "Stage", "Shuffle" and "Bonus Time", get the same treatment, and already-visible labels refresh when the language changes. Tests should pin down the exact English text for OrderS and bear missions, and a German mission label.